Clicking a placemark in the placemark list needs to show that placemark on the map as a pushpin labelled with its name, at the user's configured symbol size. The app also needs to keep track of those pins so they can be found again later, for example to clear or replace them.

This static mapping class already holds shared map state, such as the outdated-objects collection behind a static property. It has nothing yet for placemarks. The placemark list probably wants to drop a pin when a row is clicked, but building a Pushpin at each call site would repeat the same label, symbol and size settings, and the pins would be lost. I'll add one factory that builds the Pushpin from a name and an IGpsLocation. It uses the name as both title and text, Symbol.Default, BalloonState.Name so the label shows, and AppConfig.Default.MapSymbolSize cast to SymbolSize, which keeps it consistent with other symbols. The factory also adds each pin to a static list that a get-only property exposes as a mutable List.

The list stays in the same class as the other shared state rather than on MainForm, so any caller can reach it. The factory does not draw the pin or remove it; callers still need a look for placing it on the maps and clearing it. A test should pin down that the pushpin carries the given name and location, uses the configured size and name balloon state, and appears in PlacemarkPins after creation.